The deep scan in DeepScanModule keeps an `inspected` counter that it increments for each file but never reads afterwards. It is dead state that implies a count is reported somewhere when it is not. Remove it so that only live counters remain, and leave scan behaviour unchanged.

Right now the deep scan declares `inspected` next to `reported` and increments it once `have.Add` accepts a file under `FilesModule.MaxRead`. From the lines I have, nothing consumes it. It isn't returned, logged or added to the summary, while `reported` is probably what feeds the result. So it is write-only and should go. I considered whether it should be wired into the output as a statistic instead. That would be a new feature, not a cleanup, and I can't claim it was ever meant to be surfaced, so I'm removing it rather than exposing it.

Removing it takes two edits: the declaration becomes just `int reported = 0;`, and the increment after the size-and-duplicate check goes away. The `continue` guard, the `FileFacts` construction and the `have` seeding stay exactly as they are. Before deleting, I'll search the method for any other use of `inspected` so nothing breaks. No test should need to change, since observable results are the same. Existing deep-scan tests that check the reported count and the skipping of duplicates or oversize files should still pass.